The "关键词排名报表" (keyword rank report) menu item does nothing when clicked, so users cannot export keyword rankings. Clicking it should open the batch export window with the managed sites listed, so users can pick sites and engines and save a rank report. Along the way, two related bugs need fixing. Batch queries with an empty query string are not rejected. A daily value lookup fails to match whenever the stored measurement carries a time of day.

The click handler for 关键词排名报表ToolStripMenuItem has an empty body. The batch export form already exists, and its ShowGroupSites now fills the site tree from the site manager. So the handler only needs to create a BatchExportKeywordRankForm, call ShowGroupSites and Show it. I use Show rather than ShowDialog because the export runs from the form's own button and does not need to block the main window. While reading nearby code I see three batch-query branches that guard with `f.BatchQueryStr.Length < 0`. A length can never be negative, so that check never fires and an empty query string goes on into the run. The fix is to compare against zero with `==`.

The value lookup compares a day `date` against `mv.DateTime`. Measurements probably carry a time of day, so an exact equality almost never matches and the cell comes out empty. Comparing against `mv.DateTime.Date` matches by calendar day. This assumes `date` itself is midnight-based, which I should confirm at the callers. If several values fall on the same day, the first one in the list wins.

Tests should pin down three things. A measurement at 15:30 is found for that day. An empty batch query string returns early. The menu opens the form with sites listed under 全部站点.